The web job manager no longer builds against the job library it ships with. Its multi-state posting and its two conflict-message handlers (one for a whole job, one for a single job topic) refer to an enumeration value and to state-change direction names that the library does not expose under those spellings. Until this is fixed, the web explorers cannot be compiled, loaded or tested on a document. The wanted outcome: the web job manager compiles and behaves as intended. Partial posting still accepts exactly one direct transition, and each conflict direction still shows its own title and message.

The web job manager has a partial-posting step that asks the active job topic's current state for its transitions to the next state. If it gets anything other than exactly one, it calls MultiStateChangeFailed and the whole partial posting fails. The request currently passes JobState.ReturnTransitionTypes.ImmediateOnly. There are also two handlers for JobStateConflictException, one for a job and one for a job topic. Both switch on e.Direction using StateChangeDirection.Backward, Delete and Forward, and use the result to pick a title and a formatted message from Resources.

The cause is plain name drift. The job library's StateChangeDirection members are spelled in lower case (backward, delete, forward). ReturnTransitionTypes offers Starting rather than ImmediateOnly. So the file fails to compile. The fix is to use the names the library actually has. That is better than adding aliases or shims in the library, which is shared with the desktop client. Renaming the enum members there would break every other caller just to suit this one file. Other parts of this file probably refer to EqualityComparers from the IM generic collections namespace as well. I add a using alias for it, next to the existing IMCollections alias, so those references resolve without a full qualification each time. I still need to confirm which references need it.

The part that needs real care is the transition type. The comment above the call says only a direct transition from the current state to the next one is accepted. I have to check that Starting really returns the transitions that begin at the current state and lead straight to the target, with no multi-step paths. If it also returned indirect routes, then a reachable state with several paths would yield more than one entry. That would push a valid posting into MultiStateChangeFailed. The Length != 1 check stays as it is. Zero matches and several matches both still end the posting as failed. The three conflict cases keep their resources unchanged: backward and delete use the dependent-features title with their own messages, and forward uses the overtake title. Only the enum spellings change.

Nothing outside this file should need to change for these names. Still, any other web class that switches on StateChangeDirection or asks for transitions is worth a search, because it would hit the same errors. The password form for web transitions depends on the same job API and should be built alongside.

For tests, the SQLite-backed web job manager tests set up a document with a connection, Jobs, a map and a settings table. They should first pin down that the explorers can be constructed on that document at all. Beyond that, a test should drive a job topic to a state that has a single direct transition and assert that posting proceeds. A second case should assert that a target needing more than one step fails through MultiStateChangeFailed. For the conflict handlers, raising an exception with each of the three directions should yield the matching title and message for both the job and the job-topic variants.